The comments above several test methods begin with labels such as "J44:", "J45" or "J01". These are shorthand codes that mean nothing to anyone reading the tests now. They should go, so that each comment simply describes what its test checks in plain words. Readers would then no longer wonder what the codes point to.

Each [Fact] test here has a comment of one or more lines that describes the behaviour under test. In this file these are the door opened and closed through the server, the recommended spot and the auto-parachute, and the safe zone with its air drop and poison. Every such comment opens with a J-number label. The label carries no information that the rest of the sentence does not already give, and nothing in the comment explains it. So I drop the prefix and capitalise the first word. I leave the rest of each sentence as it is, and I do not touch test names or bodies.

The same labels appear in the other test files, from J01 to J41, so I clean those at the same time to keep the style consistent. A search for the pattern should confirm that none are left, since more files may hold them. I choose plain removal over a legend that explains the codes, because a legend would keep the opaque reference alive. Since only comments change, no test behaviour changes and no new test is needed. A build and a run of the suite should still pass as before.